A freshly sent kitchen line has no single "not started" state. The issuer writes one value, void handling tests another, and the status service only accepts a third. Because of this, a new line on the kitchen board cannot be moved to Preparing or Ready through the item-status endpoint, and void-record skipping misfires. The kitchen status enum should have one name for a line that is waiting to be started, Pending, and every part of the flow should agree on it.

Today `UpdateKitchenItemStatusService` allows Preparing only from `Received` and allows Ready from `Received` or `Preparing`. The issuer, though, probably creates ticket lines as `Open`. The void services compare against `Queued` to decide whether a line is still waiting before prep. The workflow error messages talk about `Issued`. `KitchenItemStatus` carries all five of `Open`, `Issued`, `Queued`, `Pending` and `Received`, and nothing enforces which one means "new". So the state a line is created in is probably not the one this service expects, and the status check rejects it. Adding `Open` to the allowed sets would be the local fix. I'd rather reduce the enum to `Pending` for the waiting state and drop the rest, so that every mismatch becomes a compile error instead of a silent wrong comparison.

In this service I switch both `FromForPreparing` and `FromForReady` to `Pending`, and I update the doc comments, including the Turkish summary. The rule that keeps Ready from going back to Preparing stays as it is. The null mapping for other targets, Cancelled now alongside Pending, is unchanged. Elsewhere, the issuer, both void services, the error messages and the rank test need the same rename. Statuses are stored by member name, so existing rows that hold the old names probably need a migration or a tolerant parser, and I still need to check that. A test should show that a sent order appears on the board as Pending, that one line can go straight to Ready, that the ticket can be advanced to Preparing, and that the ready line can then be delivered.